The filter-building method in the InspecoesFotosPendentesPorEmpresa code is hard to read. Its local variables are named `servico`, `service` and `servicosInternos` ("service", "internal services"). The method has nothing to do with services: it assembles a row filter from the company id, the failure code, the failure date range and a free-text generic filter. I'd like these locals renamed to say what they hold. The sibling filter method in the same namespace should get the same names so the two read alike. The filter strings they produce must not change.

The method starts from a StringBuilder. It appends an `EmpresaId = '...' AND ` clause when `_empresaId` is not Guid.Empty, and a `CodigoFalha LIKE` clause when `_codigoFalha` is set. It appends `DataFalha >=` and `DataFalha <=` clauses when the parsed dates are not DateTime.MinValue; the upper bound is pushed to the last millisecond of the day. If `_genericFilter` is not string.Empty, it appends a parenthesised group of `LIKE ... OR ` terms. It then trims a trailing " AND ", or turns a trailing " OR )" into ")", and stores the result in `_filter`. The logic is fine. The problem is that the builder is called `servico`, the parsed generic text is called `service`, and the built string is called `servicosInternos`. These names look like leftovers from some other context and make a reader wonder what service is involved.

I'll rename the builder to `filterBuilder`, the parsed generic text to `genericFilter` and the resulting string to `filter`. `genericFilter` differs from the field `_genericFilter` only by the underscore. That is the naming convention these fields already use, so there is no shadowing. Keeping the string named `filter` right next to `_filter` also makes the final assignment read plainly. I'm deliberately not rewriting the trimming logic, for example by collecting clauses in a list and joining them. That would change how edge cases come out, and I want a change that is purely about names. The unused `enUS` culture stays as it is for the same reason.

Every use of the old names has to move together: each Append call, both Substring/Remove checks, and the final assignment. The Remove calls keep their exact offsets and counts. The first removes five characters for " AND "; the second removes four, so only " OR " goes and the closing parenthesis stays. A slip in either count would silently change the output.

The sibling method in this namespace has the same shape, with `Quantidade`, `RegistroDataHora` and `Codigo` clauses and two OR terms in its generic group. It uses the identical `servico`/`service`/`servicosInternos` names. I'll rename it the same way so the two stay consistent. Other filter builders in the project probably follow the same pattern and are worth a look later.

A test should pin down exact filter strings before and after. Cases to cover:
- no criteria at all, which gives an empty string
- only the company id, where the trailing AND is trimmed
- a date range, checking the "s" format and the end-of-day upper bound
- a generic filter alone, giving "(CodigoFalha LIKE '...')"
- several criteria combined with a generic filter

Identical strings in every case confirm the rename is behaviour-neutral.